Several screens fill a combo box with the distinct values of one table column, and each module keeps its own near-identical copy of that routine. The sales module's estimate-kind combo is one such copy. I want these combos to come from one shared routine that works against any database, so fixes and behaviour stay consistent and the duplicated query-and-bind code goes away.

In the sales common class, DisplayEkind opens the "renlefen" connection and reads distinct Ekind from csEstimateCust where DeleteYes = 0 and Ekind is not null, ordered by Ekind. It trims each value, binds it as both caption and value, and selects the first row when there is one. This is the same shape as the customer module's SelectDistinct, which is hard-wired to "zenlebex". That hard-wiring keeps the sales module, which reads "renlefen", from using it. So I am moving SelectDistinct into norteDex and giving it an sDBID parameter, rather than adding a renlefen variant beside the existing one, and I am deleting DisplayEkind.

The estimate-kind caller needs to become a SelectDistinct call with no caption row, index 0, "renlefen", csEstimateCust, Ekind and ascending order. A few things differ. The shared query filters on column <> '', which drops empty strings as well as nulls, and the error text becomes the generic "목록 불러오기" with the SQL. It has no DeleteYes = 0 condition, so kinds that appear only on deleted estimates could now be listed. I still need to decide whether that is acceptable. A test should check that the combo lists distinct trimmed kinds in order and that the first one is selected, with no selection when the list is empty.